When an empty or normal pallet group is requested out of storage, two things go wrong. For normal pallets, the stock query only matches locations in the Usable state, so it picks cells that hold no goods instead of ones that do. Also, if creating the WCS outbound task fails, the location and flow updates still commit. The wanted outcome is that the right full locations are chosen and that a failed task creation rolls the whole operation back.

The empty/normal pallet outbound method builds a query over stock joined to locations. When `reqDto.FJPalletType` is `ContainerType.Normal`, it filters to `p.locstate == FjLocationState.Usable`. A location that holds a pallet waiting to leave should be in the Full state, not Usable. So for normal pallets the filter either finds nothing, giving the `Empty_Norm_Pallet_Not_Found` response, or it matches the wrong cells. I am changing the comparison to `FjLocationState.Full`. Other pallet types keep the pass-through `true` branch unchanged.

The second issue is inside the transaction. The method updates the location, inserts into `_billInvflow`, then calls `CreateStockOutWcsTask` and ignores what it returns before `_db.CommitTran()`. If task creation fails and returns an empty `ResData`, the commit still happens. That leaves the location and flow records pointing at a task that does not exist. I am capturing the result and throwing with `taskRes.ResMsg` when `ResData` is null. The existing catch then rolls back, logs, and returns `InvalidOperation`. I use a throw rather than returning early because an early return would skip the rollback and leave the open transaction to deal with.

One limitation remains: the catch replaces the message with the generic `InvalidOperation` description. The underlying `ResMsg` only reaches the log, not the caller. Tests should cover three things. A normal pallet request should select only a Full location. A forced failure in `CreateStockOutWcsTask` should leave the location state and `_billInvflow` unchanged. A successful run should still commit.